The C# async helpers still refer to the generated data-access types under the old `Database` namespace, for example `Database.tabblesEntities` and `Database.getColorsInPaletteOfUserSortedResult`. Some places, such as the activation code, also use a different context name, `Db.sytadorEntities`. The data model now exposes these types under `Db`, with the context named `tabblesEntities`. Until every reference matches, the project will not build cleanly, and the same entity types are named in two ways. Every reference should use the single `Db` namespace and the `tabblesEntities` context. The colour-palette fetch and its related helpers should behave exactly as they do now.

In this file the `ColorList` alias is built on `Database.getColorsInPaletteOfUserSortedResult`. `ColorPaletteFetch` and `FetchColorPaletteAsync` both store a `Database.tabblesEntities` and take one in their constructors. `DelayColorPaletteFetch` derives from `FSharpFunc<Database.tabblesEntities, FSharpAsync<ColorList>>`, and its `Invoke` override takes the same type. Because these classes subclass `FSharpFunc` with fixed type arguments, the `Invoke` parameter has to match the base type argument exactly. So the base type, the override and the stored fields must all move to `Db` together. Renaming only some of them would break the override or the hand-off of the entities object.

I could keep the old spelling working with a namespace alias such as `using Database = Db;`. I would rather not. The activation code has a field that is itself named `Database`, which is probably why the namespace name has to go, and an alias of the same name would bring the clash back. Renaming the references outright keeps one name for the generated types. It also needs no later cleanup.

Other places need the same treatment. The category-list classes in `mainSplit2b` need it, as do the URL-description steps in `dbFunctionsWithTransactions`. The group-list loader has a `using Database;` and `global::Database` references that must change. The activation helpers need `sytadorEntities` renamed to `tabblesEntities`. Further files probably need it too, and I will search the whole solution for any remaining `Database.` and `sytadorEntities` references.

No behaviour should change. The delayed fetch still runs nothing until the returned async starts. It still builds a fresh fetch from the captured user and the entities passed to `Invoke`. A test should confirm that the solution compiles. It should also confirm that starting the delayed palette fetch twice with the same entities object still returns the user's sorted palette list each time.